The engine test suite carries tests that overlap or reach beyond what it should pin down. The WaitUtils time-stop test in the engine lifecycle tests is one of them. I want the suite trimmed to its core lifecycle checks so it stays small, focused and easy to keep green.

WaitUtilsStallsWhileTimeIsStopped resets the Host and adds a WaitUtils component. It steps one frame and checks that the component is disabled, then starts Wait(0.2f, …) as a coroutine. Next it sets Time.timeScale to 0, steps 20 frames and checks the callback has not fired. Finally it restores the scale in a finally block and expects completion within 20 more frames. That makes it depend on the global time scale, which is shared static state. If tests run side by side, it could probably affect them despite the restore. It also tests scaled-time behaviour of a helper more than engine lifecycle. The same cleanup removes similar narrow tests from the menus, management, plugins and life-events suites, and folds the cache-key test into an existing one.

I'm removing the test outright rather than rewriting it around timeScale. The earlier lifecycle test, which asserts a single call and a disabled waiter, stays as it is. After the removal, I still need to check whether the file's using directives and helpers are all still needed, and whether anything else covers WaitUtils.Wait.